The rules test suite labels its sections and summary by issue numbers ("issues 4 and 5", "issue 4", "issue 5"). Someone reading the file without that tracker history can't tell what those mean. The sections should instead say what they cover, so the file explains itself.

RulesTest's summary comment says the rules it lists, from table parsing to the managers fed by the server's answers, are covered by "issues 4 and 5". The two divider comments between the groups of facts say only "issue 4" and "issue 5". Those numbers carry meaning only for someone who remembers the work plan. The summary already describes what each group covers: table parsing, game state and the message-box queue in the first group, and managers fed by the server's answers in the second. So I drop the issue reference from the summary. I rename the dividers to "tables, game state, message boxes" and "managers fed by the server's answers", reusing the summary's own wording so the two stay consistent.

Nothing else moves. The facts, their names, the Wire fixture, the "Game" collection and the Assert calls all stay exactly as they are. This touches only comments, so there is no behaviour to pin down and no test to add. Running the suite just confirms the file still compiles. Other files may still cite issue numbers, and I'd check those separately.